The EMR test helpers can only create one kind of test user, a fixed user with no rights. Tests need users of a chosen role. Then access checks can cover a user who should be allowed as well as one who should be refused, and user-dependent lookups can be tested against a real, non-admin user.

The doctor test ends by calling GetAllDoctorJSON on WebService_MstDoctor.asmx with a RequestID from Clinic.NoRightsUser() and expects "No Access.". That helper only gives the rightless case. The location-access test shows why this is a problem. It assigns the admin to the station instead of a real test user, and it can only check that the admin gets "Success~", not which locations come back. I'm replacing NoRightsUser with a role-parameterised Clinic.User(role). Here I pass "ROLE-NONE", so this test keeps checking the same refusal.

Every caller of NoRightsUser has to move to the new helper, including the station, station-relation, location, specialist-type and speciality-group tests. The station-relation test also expects the user's name in GetAllStationUserDataJSONbyStation, and that name probably changes from "No Rights" to "Clinic User", so that expectation needs a look. The doctor test should still pin down that a ROLE-NONE user is refused with "No Access.".